The update test drives the changelog dialog with its own hand-written timer loop and a reflection call to OnClick. The same work is already done by the helpers in the shared test base class. The test should reuse them so all window-driving tests follow one pattern.

ProgramTests has two helpers that apply here. WhenShown runs an open action, waits until a new window is visible, and hands that window to an act callback. Invoke finds a non-public instance method by walking up the type chain and calls it. Both are Protected Shared, so only subclasses of ProgramTests can reach them. UpdateTests is probably not such a subclass. That is likely why it copies the timer-polling logic and calls GetType(Control).GetMethod("OnClick") itself. I don't want to make UpdateTests inherit a MustInherit base only for these helpers. I'll widen both to Friend Shared so any test in the assembly can call them as ProgramTests.WhenShown and ProgramTests.Invoke.

The rewritten test clicks popUp.labBody through Invoke. Inside WhenShown it casts the window to Changelog, asserts on txtChangelog.Text, and closes it. The test should still pin the exact changelog text. It should also check that UpdateChecker.UpdateForm is Nothing afterwards.